When a file is loaded, its thumbnail is generated using the duration from the previously processed file. The first file gets no real duration at all. The thumbnail path is also cleared before the view uses it, so generated thumbnails never show up. Each file's thumbnail should be built from that file's own duration, and its path should stay available for display.

Right now VideoThumb.ThumbnailCreate(FilePath, durationinfo) is called before MediaInfo is opened for the current file. The existing comment already admits this: durationinfo still holds whatever the previous file left behind, and on the first run it holds no real duration. VidThumb is set from VideoThumb.ThumbPath right after that call. Later, after the icon-hiding checks, VidThumb is set to an empty string, which throws away the path just before the "no available thumbnail" check. The fix is to move the thumbnail creation, the VidThumb assignment and the short Thread.Sleep(100) to just after durationinfo is read from MI.Get(StreamKind.General, 0, "Duration/String3") and the "N/A" fallback is applied. The stray reset of VidThumb also goes, and the stale-value comment goes with it. I could have passed a freshly read duration directly into ThumbnailCreate. Keeping one ordered read is simpler, and it means durationinfo is already defined when it is used.

Edge case: if MediaInfo returns an empty duration, ThumbnailCreate now receives "N/A". I still need to check how it handles that string, because it may parse the value to pick a frame. The missing-thumbnail branch still runs when the file doesn't exist. A test should load two files with different durations and confirm each thumbnail uses its own duration and that VidThumb is non-empty afterwards.